The ParID on generated invoice rows is wrong. It currently holds the last five characters of the ATypeID, but it should identify the parent type, which is the ATypeID with its final five characters removed. Short IDs must not cause a crash. The fix should apply everywhere rows are built from ATypeID.

Right now ParID is set from atype.ATypeID.Substring(atype.ATypeID.Length - 5), which keeps the trailing five characters. That is the child's own segment, not its parent. The parent appears to be everything before that suffix, so the prefix is what I want: the first Length - 5 characters. There is a second problem. The current call throws whenever the ID has fewer than five characters, because the start index goes negative. I'll use Substring(0, Math.Max(0, Length - 5)). That returns the prefix, gives an empty string for IDs of five characters or fewer, and does not throw. An empty ParID probably marks a top-level type, though how downstream code treats it still needs a look. A null ATypeID would still throw, and this change does not address that.

The same expression sits in two places in this file, and I'll fix both. It also occurs in other invoker classes in the same namespace that build rows from item.ATypeID, so those get the identical change to stay consistent. Tests should pin down three cases: a ten-character ID yields its first five characters, an ID of exactly five characters yields an empty string, and a shorter ID yields an empty string without throwing.